The service code that checks whether an audio file is used by nurse call sequence elements, and that lists the audio files they use, refers to element type names that no longer match the enum. It needs to compile against the current NurseCallElementType names and keep finding audio files in both single-file and range elements.

In the service, two switches, one over sequenceElement.ElementType and one over element.ElementType, still use NurseCallElementType.Audio and NurseCallElementType.RecordedAnnouncement. One switch decides whether a given AudioFile is referenced. The other builds a list of the audio files referenced. The first case compares element.AudioFile and the second walks element.AudioFiles.Values. The enum's names seem to have been settled elsewhere, since the controls now use AudioFile, AudioFileRange, AudioFromField and TextFromField. So I map Audio to AudioFile and RecordedAnnouncement to AudioFileRange, and I keep each case body unchanged. RecordedAnnouncement fits AudioFileTypes, where it is now an alias for RecordedAnnouncements, not an element type.

I am not adding an AudioFromField case. That element names a field, not a stored file, so neither switch should count it. Other services may still use old names, so I will rebuild the whole solution. A test should build a rule with a single-file element and a range element, then check that both the lookup and the list find each file once.